The project-compare interface declarations no longer build. They import the core components namespace under its old `_3S` prefix, but those types now live under `PELTELOR.ElreVia.Core.Components`. The rejected-hunk formatter type is declared in `PELTELOR.ElreVia.ProjectCompare`, not in the `_3S` namespace these interfaces sit in. Every declaration should resolve to the types where they actually live, and the released interface surface should otherwise stay the same.

This file declares its interface inside `_3S.ElreVia.ProjectCompare` and imports `_3S.ElreVia.Core.Components`. That import probably no longer resolves, so attributes such as `ReleasedInterface` stop binding. The same stale import appears at the top of many sibling interface files, so all of them need the same switch to `PELTELOR.ElreVia.Core.Components`. A second problem is `RejectedHunkFormatter`, which this file uses as the return type of `CreateSimpleRejectedHunkFormatter` and as the `rejectformatter` parameter of `Apply`. Written unqualified, it is looked up in `_3S.ElreVia.ProjectCompare`, but it lives in `PELTELOR.ElreVia.ProjectCompare`.

I could add a using for the whole `PELTELOR.ElreVia.ProjectCompare` namespace. The two ProjectCompare namespaces probably share type names, though, so that risks ambiguous references for `ConflictFormatter`, `IDiffItem` or `IDiffComparer`, which should keep resolving locally. Fully qualifying just the two `RejectedHunkFormatter` uses is narrower. A peer file in the `PELTELOR` namespace takes the mirror approach and qualifies `_3S` types explicitly. The `Apply` defaults, `minimumContext = 3` and `bMergeMergeableRanges = true`, stay as they are. A build check should confirm that everything resolves and that `Apply`'s `rejectformatter` parameter is bound to the `PELTELOR` formatter type.